In the drawing routine under DrawMethod_BBT_Z_EQ_D_0, the long line that derives the drawing dimensions keeps a separate intermediate value that exists only to be copied into Y7. This makes the already dense arithmetic harder to follow and suggests Y5 and Y7 are meant to differ. Y7 should be defined directly from its inputs, with no redundant intermediate. The drawn geometry must stay exactly the same.

Right now the dimension line computes Y5 as EQL minus EQL1 minus BQL and then sets Y7 equal to Y5. Y6 is just EQL1, and K, Z1, Z2, X and X1 come from BQL, the angle A, the slope P, EQW1, EQW2, W and EQH. Y5 looks like a leftover alias: its value only reaches Y7. I plan to drop Y5 and give Y7 the expression EQL − EQL1 − BQL directly. Y7 then has exactly the value it has today, so every point that uses Y7 keeps the same coordinates.

The risk is that Y5 is referenced further down, perhaps in the pts1 array or in later point definitions. Removing it would then break the build. Before I delete it, I need to search the rest of the method for Y5 and switch any use to Y7. The other terms on the line, and the reads of x, y, z and 北偏角 that follow, stay as they are. A useful check is to draw with a fixed set of inputs, including a case where EQL1 + BQL is larger than EQL so Y7 comes out negative, and confirm the resulting points match the current output exactly.